When a character is rebuilt after an adventure replay, their GOLD attribute is changed by the net loot value of the items acquired or not acquired. This corrupts gold totals. Gold should come through replay exactly as stored on the last character snapshot, and items should be restored without touching gold.

In the replay reinitialisation path, after the items are rebuilt from lastCharacter.Items, the code looks up "GOLD" in lastCharacter.Attributes. If it exists, it adds acquiredItems.AcquiredLootValue and subtracts NotAcquiredLootValue. If it is missing, it creates a GOLD attribute holding that net value. Then Character.Initialize() runs and ReInitialized is dispatched. The problem is that the snapshot's gold probably already reflects whatever the character earned, so this adjustment likely double-counts. It also mutates lastCharacter in place, so running the step again would keep shifting gold.

I'm taking the adjustment out entirely rather than correcting the arithmetic, because replay should not be the place where gold changes. Initialize and the signal dispatch stay as they are. A missing GOLD attribute now stays missing. Anything that read gold expecting the loot adjustment still needs a look, and the AcquiredLootValue/NotAcquiredLootValue members may now be unused elsewhere. A test should replay with both acquired and not-acquired loot and check that GOLD equals the snapshot value, and that no GOLD attribute is created when none existed.